The answer messages in the OBRIFEN namespace produce malformed XML whenever a status field is empty. For a null CommunicatieStatus, StatusTekst, UitgebreideStatus or Transactiestatus, the serialized body holds only a stray closing tag such as "</StatusTekst>" and no opening tag. Any receiver that parses the body as XML fails or rejects the message. A null field should come out as a well-formed empty element, so that answers with missing status values can still be parsed and exchanged.

When the path is empty, the inner-text method of this answer class builds its XML by hand with a StringBuilder. For each of CommunicatieStatus, StatusTekst, UitgebreideStatus and Transactiestatus it writes either the opening tag, the value and the closing tag, or, if the field is null, only the closing tag. The existing comment even documents this as intended. The cause of the trouble is that lone end tag, because a document containing it is not well-formed. The fix is to emit a self-closing element such as "<StatusTekst/>". That keeps the element present, so path-based readers still find it, and it reads back as empty.

I thought about dropping the element entirely when the field is null. A consumer that expects all four children might behave differently if one is missing, though, while an empty element keeps the same shape as today with only the malformed part removed. Values are still appended with no XML escaping. I'm not changing that here, and the comment should go on saying so, so no reader assumes otherwise.

The same pattern is copied across many answer classes, including ones with extra fields like ZenderIP and OntvangerEntiteit, and all of them need the same fix so output stays consistent. Alongside it I'm dropping the unused Cydetec.Data.DBMutations.Exchange using directives. I should check that nothing else in this file still needs them. A test should serialize an instance with every field null and confirm that the result, wrapped in a root element, loads into an XmlDocument with four empty children. A second test should check that populated fields still round-trip through the existing path accessors unchanged.